The menus pass their method names, OPENBABEL, CHIMPACK and MIXTE, to Geometrie.Optimise, but the OPTIMISATION enum has no such values, so those choices cannot be expressed. Optimise should accept these names: OPENBABEL behaving as Open Babel, CHIMPACK and MIXTE as the automatic chain.

Today OPTIMISATION holds AUTO, BLOC, BABEL, TINKER and its variants, FICHIER, MOPAC, ECHEC, NON, D2 and GFN2_XTB. Optimise takes one of these, and the menu names OPENBABEL, CHIMPACK and MIXTE have nothing to map to. I am adding them as three new enum members placed last, so the existing values keep their numeric positions. At the top of Optimise, before the BLOC check, I map OPENBABEL to BABEL and CHIMPACK or MIXTE to AUTO. I am also giving methode a default of AUTO.

I could make them aliases, for example OPENBABEL = BABEL, but then ToString would give back an ambiguous name. That text probably ends up in the "Optimisation" element that Geometrie.WriteXml writes, so aliases would make that output ambiguous. Keeping the values separate and mapping them inside Optimise means OptimisationMethode should never hold a menu name, which is worth checking across the rest of Optimise. A test should check that OPENBABEL gives the same result as BABEL, that CHIMPACK and MIXTE follow the AUTO path, and that a frozen BLOC geometry still returns BLOC with every input.